If a player picks Level 1 and then backs out, either from the character screen or from weapon selection, and then plays another level, that level skips its briefing. Level 1's "no intro" state carries over. Backing out of Level 1 should leave no trace, so the next level still opens with its briefing.

In MainMenu, picking Level 1 probably sets noObjectives so that level 1 skips its objectives screen. Start resets level page, character page, auto-shoot and volume, but not noObjectives. The back handler on the character screen plays the button sound and hides CharactersUI, but it also leaves the flag alone. So if the player backs out of Level 1 and picks Level 2, the stale flag suppresses Level 2's briefing. I'll clear noObjectives in the character-screen back handler, and also in Start so a fresh menu entry can't inherit it. Its doc comment then lists the intro mark. Clearing the flag in the back handler is better than having each other level button clear it, because every level button would need to remember to do so.

The weapons back button is the second path. The test covers it by backing out of weapons only, which I expect ends up in the same handler. That still needs a check. The test should run both paths as theory cases. Each sets Level2 unlocked, picks Level 1, backs out, plays Level 2 through weapons, and waits 4.1. It then asserts that loadedLevel is 16 and that the title reads "Level 02".